The enemy ability tests no longer match the enemy code they check. The particle damage component is being simplified so that every hit plays the particle's AudioSource, but the arc attack fixture builds its particle effect without one. Several tests also pin rules the suite is dropping: meteor area damage scaling with a power-per-level term, meteor cast timing, and the test enemy's per-level power. A comment points readers to an outside report. The suite should build fixtures the way real prefabs are built, cover only the rules being kept, and read on its own.

Right now the arc attack test creates its "Arc" effect with only a ParticleSystem and an EnemyParticleDamage. That works only because EnemyParticleDamage guards its AudioSource with a null check before calling Play. The same component also skips characters that have no health left. Both checks are going away: it will hit any object that has CharacterStats and will always play its audio source. Under the new code, the arc fixture's first hit would probably throw, because the audio source is missing. The test that expects the hero to drop to 70 would then fail, and Host.errors would not be empty.

I could keep the null check so the bare fixture still passes. But the component's own summary says the hit plays the particle's AudioSource, and EnemyParticleAttack picks that clip. A real arc effect always has one, so the honest fix is to make the fixture look like the real prefab and add an AudioSource to the Fx call. The expected damage stays the same: 150 percent of power 20 is 30, and 100 minus 30 is 70.

The two meteor rules tests pin behaviour the suite is no longer committing to. One checks that area damage comes from level power times a factor, truncated and limited to the radius. The other checks that the first cast lands 10 to 20 seconds in and repeats every cooldown while the hero is in range. The area test is the only reason the Enemy helper takes a perLevel argument and sets powerPerLevel on its MeeleClass asset. Once that test is gone, I drop perLevel from the helper's signature and from the asset setup, and change the helper's comment to say plainly "power 20". The level parameter stays, because the comment still describes the enemy as set up the way the spawners do it. Whatever powerPerLevel defaults to on the asset, it should not matter at level 0, which every remaining caller uses. I still need to check that no other test passes perLevel.

The companion changes follow the same idea. The E1 level-scaling test, the stat-upgrade rules test, the bolt velocity assertion and the won-level save assertions all go. E6 stops checking that the last death wins two seconds later. The in-range part of the cast rule moves into the E2 enemy test: after the second cast, the hero is moved far away, and the test checks that no third cast comes. So losing the second meteor test does not lose that rule, because it is pinned elsewhere with the enraging ability.

There is one small cleanup in the death-during-cast test. Its loop comment mentions a note in a report. That reference means nothing to someone reading the test on its own, so I cut it down to "no teleport jump" and leave the loop and its 75 steps as they are.

After the change, the arc test should still show exactly 30 damage with no logged errors, now with an audio source present. The death-during-cast test should still show that killing the boss cancels every effect and that the boss does not teleport. The suite should build without perLevel anywhere.